When the teach wizard fails to set the operate point, it stays on the current step with Back and Next both disabled, and it tells the user nothing. The user is stuck. A failure should report what went wrong and return the user to the operate step so they can try again, the same way the position-sensing teach form behaves.

In this step of the wizard, the code disables buttonNext, refreshes, and calls m_SensorPort.SetOperatePoint(m_Channel, false). On success it plays the attention sound, hides buttonBack, swaps pictureBoxOperatePoint to the second image in the list, and refreshes. On failure nothing happens, so the buttons stay disabled with no way out. The existing comment even calls this out as the current failure behaviour. I plan to add a failure branch that shows a MessageBox asking the user to try again, then sets m_IncValue to -STEP_ONE. That probably moves the wizard back one step through the same stepping logic the rest of the switch uses, which seems to be how FormTeachPositionSensing handles it.

I prefer stepping back over simply re-enabling the buttons, because stepping back sends the user through the operate step again from a clean state. I still need to check that whatever consumes m_IncValue after the break re-enables Back and Next and lands on the right step. A test should force SetOperatePoint to return false and confirm that the message appears, the wizard returns to the operate step, and the buttons are usable. I will also update the comment.